Opening the merchant while the player owns fewer than three cards can throw an exception. The draw for each exchange set picks from an empty list once the owned cards run out. The shop should still stock every set with three cards. A set that cannot be covered by owned cards should simply show as short of cards instead of breaking.

Today RandomListFromCards fills the list only with the index fields of cards whose count is positive. The selection loop then draws sellings.Length cards from that list with Random.Range(0, playerCards.Count) and removes each pick so cards within one set differ. If the list is empty, or runs dry before the last draw, the indexing throws. The existing comments already admit this. A player who has lost cards down to fewer than three, for example through LoseCard, sees the merchant fail.

I'd rather not special-case the draw loop, because the rest of the set logic and the labels expect three entries. Instead I'll pad the list in RandomListFromCards with unowned cards, in bottle order, until it reaches sellings.Length. An unowned card in a set makes that set unaffordable, and the exchange button can then read "卡片不够了". Owned cards are still added first, so nothing changes when three or more are owned. I'll update the comments to match. A test should remove cards 0–3, open the merchant, and check the points below:
- There is no exception.
- Each set sorts to {0, 4, 5}.
- The buy label stays normal.
- The exchange label says "卡片不够了".